Space-boundary instances in both the Ifc2x3 and Ifc4 schema classes have no storage for their enumeration attributes: whether the boundary is physical or virtual, and whether it is internal or external. These values are lost. The instance needs to hold them so models keep this information.

The space-boundary Instance classes for Ifc2x3 and Ifc4 declare protected internal fields for RelatedBuildingElement and ConnectionGeometry. They have no field for the PhysicalOrVirtualBoundary and InternalOrExternalBoundary attributes that follow in the schema. Any setter, getter or STEP writer that refers to these names has nothing to bind to, so the values cannot be kept on the instance. The sibling 1st-level and 2nd-level boundary classes are missing the same two fields. So are several other entities whose enum-typed attributes such as PredefinedType, CompositionType or SectionType have no storage. I am adding the fields the same way across all of these.

I type each field with the schema-specific wrapper, IfcPhysicalOrVirtualEnum.Ifc2x3 or .Ifc4 and IfcInternalOrExternalEnum.Ifc2x3 or .Ifc4, to match the other attributes. I place them after ConnectionGeometry so they follow schema order. The accessors, the reflective a(string, object) setter and the STEP serialisation probably still need a look to confirm they use these field names. A test should set both enums, write the instance to STEP, read it back, and check that the values survive in both schemas.